The socket serializer no longer builds. Wherever it reads repeated message fields, it calls Read with a bare null, and those calls are now ambiguous among the many typed Read overloads. Repeated fields such as slot rewards and rank reward configs need to deserialize again. Each element must still come back as its own fresh object.

SocketSerializer is a partial class with a private static Read overload for each message type. Each overload takes the instance to merge into, plus the reader. For list elements the code calls Read(null, source) so that every element starts from a new object, as the nearby comments say. A null literal converts to any reference type, so once several overloads are visible the compiler cannot pick one. I expect the call fails with an ambiguity error, and adding further overloads such as the one for S2CLobbyBattleStatusNtf only keeps that true. Calls that pass a typed local like value already resolve and can stay as they are.

The smallest fix is to cast the null to the element type, for example (SlotRewardInfo)null. That picks the intended overload and keeps the fresh-instance behaviour. It is less churn than renaming the overloads per type. The same bare-null pattern probably appears in the other partial files, so I need to sweep them all. A test should build the class, then round-trip a repeated field with several elements and check that they stay distinct and unmerged.